The date-validity check used when closing vehicle periods is only reachable as an extension-style call on the date value. We want it to be an ordinary static helper on `TimeReal`, so callers in other code can use it the same way. The behaviour of filling in missing last-use times must not change.

In this collection loop, each vehicle's `LastUse` is checked with `IsEmptyOrInvalidYear()` called as an extension on the date. If it is empty or invalid and a next vehicle exists, that next vehicle's `FirstUse` is checked the same way. The last use is then closed one minute before the next vehicle starts. The wanted change is that the check lives on `TimeReal` as a plain static method taking the value. I am not adding a new local helper or keeping a wrapper here. Call sites should name `TimeReal.IsEmptyOrInvalidYear(...)` directly so the helper has one obvious home.

The two calls here just swap form. The conditions stay the same, including the `(i + 1) < Count` bound and the negation on the next vehicle's first use. Other callers of the old extension form elsewhere in the project probably need the same edit, and I still need to check for them. A test should pin the existing behaviour: an empty last use followed by a next first use of 10:00 becomes 09:59. An invalid next first use leaves the last use untouched. The final vehicle is never altered.